Importing the affiliates' bookings through Integrador/ImportarReceptivo does not report what it did. The sales it creates from the bookings are missing from nVendasImportadas, so the caller cannot tell which sales came from the run or whether anything was imported. Each booking that becomes a sale should have that sale number in the reply. A second run over the same bookings should import nothing and report nothing, with no duplicate sale items. This matters because whoever triggers the import relies on that list to follow up on the new sales.

Today the import loop walks the not-yet-imported locators and calls SalvarReservaAfiliados for each matching booking, inside a try so that one bad booking does not stop the rest. SalvarReservaAfiliados builds the sale and hands it to salvarVendaII, which returns the sale number it used through the idItem reference. Nothing passes that number back out, though. vendaFinalizada never carries it and ListaVendas never gets it, so nVendasImportadas stays empty for affiliate bookings even when the sales are written.

The fix I want is the smallest that follows the code as it stands. After salvarVendaII, I set venda.OS to idItem, which the method already has. In the loop, I add vendaFinalizada.OS to ListaVendas when it is above zero. I could build a separate return value or query the sale back by its NIMPORTADORVENDA, but vendaFinalizada already goes in by ref for this purpose. Using OS keeps the affiliate path shaped like the rest of the receptive import. The add sits inside the try, so a booking that throws adds nothing. I still need to check whether vendaFinalizada is fresh for each iteration. If it is reused, a booking that returns without saving could re-report the previous sale's OS.

The lookup of unimported bookings needs attention too. With a list of locators, SelecionarReservasNaoImportadas returns only the reserva column. With a single locator it also returns venda and situacao. I make the list query select NULL AS venda and NULL AS situacao, so every dictionary has the same keys and callers can read them without guarding. I also switch the public overload to close the connection afterwards. It passes true instead of false, since its callers keep no transaction open on it. Probably an open connection left behind here is what gets in the way of the saves that follow. The doc comment should say both things.

Edge cases: a locator with no matching booking passes null into SalvarReservaAfiliados and ends in the logged error, so it must not add anything to the list. A booking that is already imported must not come back from the lookup. That is covered by the NOT EXISTS against the imported-sale check, which matches locators with or without their two-letter prefix.

The test has to stand alone. So it builds its own catalogue: client, an internal seller as issuer, supplier, a service with an adult/child tariff, a tourism type, and a card operator tied to the "cielo" key in Integrador. It also needs a way to shape an affiliate booking with adults, children and an approved card payment. The imports take their sale numbers from sequenciacontrole, so the test first pushes that sequence past every idvenda already in vendames. Otherwise a new sale could collide with one that another test left behind.

The test should pin down several things. Three bookings give exactly three numbers in nVendasImportadas, and each number is the sale holding AF plus that booking's id. For the first booking, the header must carry the client, the holder's name, 2 adults and 1 child, the receptive flag and the tourism type. The item must carry the service, the supplier, totals of 250 sale and 175 net, and sequence 1. The pax must be the holder plus placeholder adult and child names. There must be one card row with the operator, 250.00, the authorisation and idPagamentoAfiliados set to the payment's id. A second import must return an empty list and leave a single item for that booking.